Under Mono, the patient list never goes idle once it shows the remembered patient. Every redraw formats the rows, and reselecting that patient's row triggers another redraw, so the grid keeps formatting itself forever. The list should settle after drawing and still keep that patient selected.

In the CellFormatting handler for grdPatients, I compare the row's bound Patient with SessionHandler.PatientFootPrint.SelectedPatientID. When they match, the handler sets Selected to true on every formatting pass. That is how the selection survives rebinding and resorting. Under Mono, though, each assignment to Selected repaints the grid even when the row is already selected, and the repaint formats the rows again. Painting ends up requesting the next paint, so the loop never stops. The fix is to assign only when the row is not already selected. That keeps the reselect behaviour and breaks the loop.

I'm keeping the reselect in the formatting handler rather than moving it elsewhere, because the existing comment says it is there on purpose. The same guard belongs in the zalmeNia patient list and in the follow-up, post-discharge and reminder grids. The follow-up grid's checkbox Value assignment needs the same treatment: assign only when the value differs. A test should draw the grid, attach a CellFormatting counter, call Update several times, and expect zero formats while the clicked row is still selected.